The data-type identities are used inconsistently. Date values go by more than one name across functions, cells and undo records, as do numbers, strings, booleans and empty or unknown values. A date-conversion function that accepts a number or a date checks for one date name while other code may report another. It can then reject valid date parameters or tag its result with a type nobody else recognises. Every part of the engine should use one consistent set of type names.

This function checks that each parameter is a single value whose ReturnType is Number, DateTime or Unknown. In evaluation it switches on the first parameter's ReturnType. A number becomes a date through GetDoubleAsDate and sets _returnType to DateTime. A date becomes a decimal through GetDateAsDouble and sets _returnType to Number. For Unknown it evaluates with ToValue and switches again on the resolved type. Across the project the same kind of value goes by several names: DateTime and Date, Double and Number, Text and String, Bool and Boolean, and Null, Empty or Error where Unknown is meant. Date parameters from elsewhere may not match the DateTime check, so the function can reject them or fall into its default branch. I am settling on Date, Number, String, Boolean and Unknown everywhere. I am not adding aliases, because two names for one type are what caused the mismatch. Here that means changing DateTime to Date in the validation, in both switch levels and in the _returnType assignments.

Other code changes in step: text functions move to String, cell storage and undo records move to the canonical names, and ErrorType.ReferenceError becomes Reference. Cells save the type as an Int16 and undo records save it as one byte. I still need to check whether collapsing members changes the numeric codes that older saved data depends on. Tests should confirm three things. A number argument yields a date whose ReturnType is Date. A date argument yields a number. An Unknown argument resolves correctly both ways.